In the guild star map, each guild building row has a button group whose state is meant to pick which buttons show. Those states named no buttons, so the row did not offer the right actions (issue 122). The guild's own headquarters row should offer Recycle, Upgrade, Jump To and Detail Info, with no Attack. Another guild's headquarters row should offer Jump To, Detail Info and Attack, with no Recycle or Upgrade. The guild-buildings and sovereign-battle input runs should check this, so a row showing the wrong actions fails the tests.

Today the guild-buildings input test collects the tips texts, runs the input through the job and checks the server log and the shown texts. Nothing looks at the building rows' buttons. That is how a state which names no objects went unnoticed. Checking only the state name would not catch it either. The controller can report "GuildBuildingForMember" while the buttons under it stay as they were, so the test must also record which buttons are really active. The fix to the states themselves is outside this test, probably in the row's state setup, and it still needs a look.

I'll add a helper that hooks run.OnFrame. On each frame it finds every GuildBuildingItemButtonGroupUIController and reads GuildBuildingItemButtonGroupStateCtrl.GetCurrentUIState(), skipping rows whose state is still null. It records the state name plus the names of the row's direct children whose activeSelf is set, in transform order, into a HashSet. The set keeps every distinct combination seen during the run. Asserting it equals a single-element array therefore fails if any frame shows a wrong or transient combination, not only the final one. It also fails if no row ever appears. I use activeSelf rather than activeInHierarchy so the record reflects the state's own switches even while a parent is hidden.

The helper is internal static on GuildBuildingInputTests so the sovereign battle test can reuse it for the visitor side. It must be registered before RunThroughJob so it sees every frame. The member run should see exactly "GuildBuildingForMember: RecycleButton UpgradeButton JumpToButton DetailInfoButton". The sovereign battle run, looking at Iron Vanguard's headquarters, should see exactly "GuildBuildingForVisitor: JumpToButton DetailInfoButton AttackButton". Both class summaries should mention issue 122.